Several handler and helper names in the form code are misspelled: EditBox_tabletNamee_MouseDoubleClick, ShowProfileSelectiongMenu, resdProtection_ItemClicked, NumberOfDeciceText, tranform2port_DropDownItemClicked and AddTranformationItem. They are hard to search for and easy to mistype. Correct the spellings everywhere they occur, keeping behavior unchanged.

The tablet-name edit box wires its MouseDoubleClick event in the designer file to EditBox_tabletNamee_MouseDoubleClick, which has a doubled "e". The same kind of slip shows up in other names: ShowProfileSelectiongMenu, resdProtection_ItemClicked, NumberOfDeciceText, tranform2port_DropDownItemClicked, AddTranformationItem, and the local correntSyntax. None of these changes behavior. They only make the code harder to search and read. A rename is the whole fix. I am not adding aliases or wrappers, because that would keep the bad names alive.

Every rename has to touch the declaration and all of its callers in one go, or the build breaks. For the double-click handler, that means the designer file's event subscription and the method in the form code. One comment that mentions ShowProfileSelectiongMenu needs updating too. The test calls resdProtection_ItemClicked through FormRunner.Call by string name. That call won't fail to compile if I miss it, only at run time, so it must be changed along with the method. User-visible strings such as "is not programed" are probably looked up in translations, so I'll leave them alone.